Keyboard shortcuts are read only while the editor has no document open. Anyone who works with a document open gets stale shortcuts, or none at all before the first read. Shortcuts should be read whenever the editor is running.

Today `ReadShortcuts` returns early unless `GetApplicationStatus()` equals `ApplicationStatus.NoDocument`. When it returns early, the arrays from the last successful read stay as they are, or stay null if there has been none. That gate is narrower than it needs to be, and it uses a different status type from the one `GetSettingsDirectory` switches on (`ClientApplicationStatus`). I will compare against `ClientApplicationStatus.Running` instead. That matches the status `GetSettingsDirectory` requires before it builds a path, and the shortcut files probably come from that directory or from the installation's Locales folder. I will also update the doc comment to match.

One edge case is an editor that is running but whose `LatestInstalledVersion` is null. `GetSettingsDirectory` now returns an empty string in that case. The rest of `ReadShortcuts` still needs a look to confirm it handles an empty path without clobbering the earlier arrays. Tests should pin down three things. When the editor is not running, the arrays are unchanged, and they stay null before any read. When it is running with a document open, the shortcuts are read. When the version is unknown, earlier arrays survive.